The UI extension that handles token sync and revocation no longer builds. It uses enum member names that the shared types do not define, such as ESyncNeedState.Probaly and NoNeed, ECommandSource.DeviceConnected, Manual and TokenSessionUnlocked, and TokenClientState.Detached. It also passes the server token to the revoke wizard without the type that wizard expects. Sibling extensions have the same problem. The extension should compile against the current shared enums and wizard signatures and keep its behaviour: fault counting, the per-source permission checks, balloon suppression for user-started syncs, and skipping disconnected tokens.

This extension decides whether a sync is allowed for a given ECommandSource, counts sync faults on a token, shows an error balloon for automatic syncs, and opens the revoke wizard. It refers to ESyncNeedState.NoNeed and ESyncNeedState.Probaly, to ECommandSource.DeviceConnected, Manual and TokenSessionUnlocked, and to TokenClientState.Detached. These names no longer match the shared enum definitions, so the file fails to compile. The neighbouring extensions use the names the enums actually have now: NeedSync, NotNeedSync and NeedSyncAndFaultState for the sync state, and Online and Offline for the connection state. I bring this file into line with them.

I map each old name by meaning, not by spelling. NoNeed becomes NotNeedSync. Probaly, the "may still need sync" marker, becomes NeedSync. The device-connection source becomes DeviceDetector, the user-initiated source becomes UiCall, and the session-unlock source becomes SessionUnlock. In the permission switch, DeviceDetector must stay tied to RunSyncAfterDeviceConnected and SessionUnlock to RunSyncAfterSessionUnlocked. Only the case labels change; the settings they read do not. Detached becomes Offline, which matches how another extension now compares against TokenClientState.Offline where it used to compare against NoConnection.

I considered adding aliases to the enums so the old names keep working. I decided against it. It would hide the drift, and the other extensions are already being moved to the real names. Renaming here keeps one vocabulary across the code.

One mapping needs care. Collapsing Probaly into NeedSync means the fault-counter switch now increments whenever a token's state is NeedSync. The sync checker in another extension also sets NeedSync just before it raises the sync command. So a failed sync that follows the checker's marking will probably count as a fault, where before only the "probably" marker triggered a count. I want to check whether that matches the intended cycle. The comment says the counter should not advance for a timer or manual sync after a successful one, and a successful sync presumably resets the state elsewhere, though that still needs a look. The DeviceDetector and AppStart branch still resets the counter to zero and sets the state to NeedSync. The showIsNotRequired branch still sets NotNeedSync, clears the counter and clears syncFault.

The revoke wizard takes a Token, but token.ServerToken is apparently typed more broadly. I cast it to Token explicitly, the same way another extension now casts for ChangeTokenWizard. If the runtime object is ever some other type, the cast throws. That is acceptable only if every server token is a Token, which I still need to confirm. In the single-token check, an Offline token is skipped and any other token goes through CheckTokensForSync as a one-item batch. The sibling method still throws NotImplementedException for tokens that are not Offline; I keep that behaviour as it is.

Tests should pin these points down. A DeviceDetector or AppStart source resets SyncFaultCount to zero. Other sources increment it only when the state is NeedSync. UiCall never raises the shown-error balloon. DeviceDetector and SessionUnlock read the matching ClientProfileSettings flags. An Offline token never reaches CheckTokensForSync. The revoke path opens without a cast failure for a normal server token. Beyond that, the project simply has to build with the other extensions.